In the tenant-code check of CachedServiceData, the local that holds the uppercased tenant code is called `ssVmTcuo`, a name nobody can read. It should have a clear, descriptive name so the check is easy to follow and maintain. Behaviour must stay exactly the same.

The block takes SecureSettingsVm.Instance.TenantCode, uppercases it with a null-conditional, and compares it with Tenant.KnowCodes.Lordatro.ToUpper(). On a mismatch it throws the "non-Dynes" exception. Otherwise it assigns the value to TenantCodeUpper. The logic is fine. The problem is the local's name: `ssVmTcuo` seems to pack "SecureSettingsVm TenantCode upper" into letters that can't be read. I'm renaming it to `tenantCodeUpper`, which reads naturally next to the TenantCodeUpper property it feeds. The other files being touched alongside this one get the same kind of rename (`dc`, `ex2`, `readTextTask`, `dotnetLevel`).

The rename only covers the declaration, the comparison and the assignment, all in this one scope. Casing keeps `tenantCodeUpper` distinct from the property, so nothing else changes. A null TenantCode still yields null, fails the comparison and throws, exactly as before. No new test is required. Existing tests of the Lordatro path and the throwing path should pass unchanged.